When a person is modified so that they have no telephones left, the telephones already stored for them are not removed, so the old numbers reappear on the next read. A failure while saving telephones is also silently ignored when a person is added or modified. Clearing the list should clear the stored numbers, and telephone-save failures should make the add or modify report failure.

Today AddPersonTelephones returns false straight away for a null array and for an empty one, before DeletePersonTelephones is ever called. An empty array, meaning "this person has no telephones now", therefore leaves the old rows in place. Both callers, on the add path and the modify path, also throw away the return value, so any false from the helper goes unnoticed. My plan is to give the result a clear meaning. Null means the caller didn't touch telephones, so the stored ones stay as they are and the helper returns true. An empty array still runs the delete and then returns true. Both callers return false when the helper fails.

The other data-access provider has the same helper and the same callers, so it needs the same fix. Its tests, and this provider's, should set Telephones to an empty array, call Person.Modify, expect true, and then read the person back and find no telephones.